Switching navigation views, setting up the analyzer after a connection change, and connecting to an analyzer can each crash the control instead of being handled. This happens when nobody is subscribed to the navigation-view event, when there is no connection, or when connecting fails. The control should cope with all three. A failed connection should come back to the caller as a reported error with no analyzer, and the UI should keep running.

Three places in this base user control break under ordinary conditions. When the navigation view changes, NavigationViewChanged is raised directly, so with no subscribers it throws a NullReferenceException after CurrentNavigationView has already been updated. I'll copy the delegate into a local and only invoke it when it is non-null. That also avoids a race if someone unsubscribes between the check and the call. In the connection setup, the guard checks the freshly constructed ConnectionHandle for null. A `new` expression is never null, so the check does nothing. The real condition is whether ContextMediator.Instance.Connection is null, and that is what the guard should test, so CurrentAnalyzerProperty is cleared and we return early. The ConnectionHandle is still built before the check. Whether its constructor tolerates a null connection still needs a look.

In the connect routine, both catch blocks log the exception into ex, null the analyzer, and then rethrow. The out parameter ed is assigned only after the try, so it can never carry an error, even though the routine clearly means to report errors through it. I'll drop the rethrows so ed receives the logged exception and the method returns null, and I'll update the comment to match. Callers that relied on catching the exception probably need checking so they read ed instead. Tests should cover raising the view change with no handlers, a null mediator connection clearing the analyzer, and a failed connect returning null with ed set.